The screening plug-ins bundle several separate rules: where dot files go, how job-ticket settings reach the RIP, and spot handling. Each rule should stand on its own, be installed explicitly by the JTP, and be testable in isolation. This file should stop depending on namespaces it no longer uses.

This plug-in file currently imports Beldevo.Workflow.JDF, Beldevo.RIP.Local.Dot, Beldevo.Workflow.Resource.Document and Beldevo.Workflow.Document.TIF. Some rules are moving into their own plug-ins: the dot path and dot file definitions, which the JTP will install next to PIBmpPolicy, and the ticket-to-RIP parameters and spot policy (WrapJDFParam, PISpotPolicy). After that move, the code left here probably no longer refers to any type from those four namespaces. I will build the project to confirm each one is really unused before I drop it. If the compiler finds a reference I missed, that import stays. Keeping stale imports would do no harm at runtime, but it would make this file look as if it still owns the dot-file and TIF logic, and that is exactly the coupling I am trying to remove.

The remaining imports, such as Beldevo.RIP.Local, Beldevo.Interop and the JTP's JDF namespace, stay untouched. I can only check the behaviour in tests. The new fixture drives the plug-ins through a process host, with a fake IOper that records reports and a dot path policy that returns a fixed path. The tests should pin down that installing the split plug-ins still gives the same context, dot locations and operator reports for a divided face.